When a positional provider ("?" placeholders) runs a statement whose parameter names overlap, such as par1 and par10, the shorter name's replacement corrupts the longer placeholder. The SQL comes out wrong. Each parameter name should be replaced only as a whole name, and tests should cover this.

The test file already checks the XML path. I want to extend that test with two cases. The first is that ExecuteSQLforXML on a plain string like 'not xml' throws XmlException. The second is a positional case. In DataConnection, when PSParameterSymbol is "?", the statement first has "|par" turned into "?par". Then each parameter name goes through a plain string Replace with "?", and "??" is collapsed afterwards. With par1 and par10, replacing "par1" first leaves "?" plus a stray "0" where par10 was.

The fix in the connection code is a regex replace of the escaped name, followed by a negative lookahead for a word character. That way par1 no longer matches inside par10, and I avoid relying on ordering names by length. The test builds a DataConnection on a MySqlConnection with the "?" symbol. It runs "SELECT |par1 - |par10" with 5 and 3, and asserts the result is 2 after Convert.ToInt64, since MySQL probably returns a long. Subtraction matters here because a mangled statement would give a different value or an error.